The M2 model importer carries casts that do nothing: one when tracking the largest bone translation timestamp, and one on the first rotation component, where its three siblings read the same way without it. Remove this noise so the code is consistent and easier to read, with no change in behaviour.

When the importer scans bone translations for the largest timestamp, it compares `TimeStamps[j]` against `totalTimeStamps` and then assigns it with an explicit `(int)`. If that cast is redundant, the element type is probably already `int`, or the surrounding types are being aligned elsewhere. I still need to check the declaration of `TimeStamps` and of `totalTimeStamps`. If the element were `uint` or `long`, dropping the cast would not compile. It would not silently change the value. In the rotation loop, `x` is read with `(float)br.ReadInt16()` while `y`, `z` and `w` rely on the implicit short-to-float widening. So the cast on `x` only makes the four lines look different.

I'm removing the casts instead of adding matching casts to the sibling lines, because the implicit conversions are exact: every `short` fits in a `float`. Making everything explicit would just add more clutter. Nothing at runtime should change. The existing import of a rigged M2 model should produce the same maximum timestamp and the same raw rotation values before and after, and that is what a test or comparison should confirm.